The report path builder and the farm plan XML path builder each carry their own copy of the same character stripping for farm titles, which removes backslashes, forward slashes, colons and dots. Because the two copies can drift apart, a title could produce mismatched report and plan file names. The stripping should be defined once so both file names always follow the same rule, with behaviour unchanged.

Right now the report path builder appends farmTitle with a chain of Replace calls that strip backslashes, forward slashes, colons and dots, then appends ".doc". Further down, the farm plan path code trims FarmInfo.FarmTitle and runs the identical Replace chain before appending ".xml". Its comment already says it is "the same stripping as the report name", so the rule is meant to be shared, but nothing enforces that. If someone later strips another character in one place only, titles would map to different base names for the report and the plan.

I'll move the chain into a private static helper next to the report path method. Its doc comment will say what it removes and give the example, where "Smith.Farm\North" becomes "SmithFarmNorth". Both call sites will then use it. The trim stays at the XML call site and is not folded into the helper, because the report path has never trimmed, and folding it in would quietly change report names. The character order and the characters removed stay the same. A test should pin down that "Smith.Farm\North" gives "SmithFarmNorth.doc" and that "  Oak.Hill " gives "OakHill.xml".